The slime that slows the car in Level1 is built alongside the player-side pieces, apart from the other hazards. It belongs with the hazards, next to the lift. It should be defined once there, so hazards can be found and edited in one place.

Right now this player part of the Scenes partial class builds a "Slime" object tagged "SlowMovement" at 80, 0.5. It gives it a green visible colour and a 4 by 1 trigger box, and attaches SlowPlayerMovement. The header comment already admits the MovingPlatform lift lives in Scenes.Hazards.cs, so the slime is the odd one out. I will take it out of this builder and rewrite the header so it lists only the magnetic zone and the kill zone. It should also point to Scenes.Hazards.cs for both the lift and the slime.

I am moving the code rather than adding a second copy. If both files built it, Level1 would get two slime objects. The hazards builder has to create the slime with the same tag, position, colour, trigger box and component, so its behaviour does not change. That still needs a check. A test should build Level1 and assert there is exactly one "Slime" object, tagged "SlowMovement", with SlowPlayerMovement attached.